Linking a table between two year databases has three problems. When a new year's table is created by copying, its identity values are renumbered, so keys that point to them no longer match. When both years already have the table, the rows of the two years are not tied to each other, so later updates and deletes do not carry across. When the schemas differ, link fails but still leaves the sync column added to the source table. Linking should keep key values, pair existing rows with their counterparts, and leave nothing behind when it refuses.

In the link path I check that the source exists and drop any view of the same name in the destination. Then, before anything has confirmed the two tables agree, I add the sync id column to the source. If the destination has no table, I create it, add the indexes, and copy rows with a column list built by columnList(source, true). Otherwise I only add the sync id column to the destination, and checkTables runs at the end. Three faults follow from this order and from the copy.

First, the copy. The column list probably leaves out identity columns, so the destination renumbers them. A source with gaps, where a row was deleted, ends up with different recno values in the new year, and every foreign reference to those values breaks. I want the copy to name every column by id order and wrap the insert in set identity_insert on and off when any column is an identity. I do this in one batch because identity_insert is per session and only one table may have it on at a time. Without an identity column I run the plain insert, since identity_insert would fail there. Building the list inline, not changing columnList, keeps its other callers as they are.

Second, the existing destination. Adding the sync id column gives every destination row a fresh newid() value, unrelated to the source. The triggers match rows by sync id, so an update or delete in one year never finds its partner. After adding the column I pair the rows: I take the first unique index of the source table, which in index_id order is the clustered primary key when there is one. Then I update the destination's sync id from the source by joining on that index's columns. I considered joining on all columns, but that breaks on any row already edited in one year and on nullable columns. A unique key is the natural identity. If there is no unique index I return success and leave the rows unpaired, because nothing reliable identifies them. Destination rows with no source match keep their new id. Null key values will not join on equality, so those rows stay unpaired too. If either the add or the pairing fails, I report TABLE_DESTINATION_SYNCID_FAILED.

Third, the ordering on mismatch. If the destination exists, I run checkTables right after the view step, before touching the source. A schema mismatch then returns early and leaves no sync column in either database. For that early check, and for the final one, to work, checkTables must ignore SyncIdColumn on both sides. At the early check, the source may already carry the column from an earlier link while the destination does not, or the reverse. Comparing it would report a false mismatch. Removing it from both column dictionaries before the count and value comparison fixes that. This probably assumes TableInfo returns a fresh dictionary each call, which is worth a glance.

The early check is skipped when the destination does not exist, so the create-and-copy path behaves as before apart from the copy statement itself. The final checkTables after the copy or pairing stays as it is.

Tests should pin down four things. A source whose identity has a gap, where Celje is inserted then deleted, should keep Maribor at recno 3 in the new year. A table such as Banke that already exists in both years with the same keys should link, then carry an update from the old year and a delete from the new one. Linking a mismatched table such as Mis should return the mismatch code and leave no tablelink_syncid column in either database.